The countdown hero gift in the first-welfare panel cannot be claimed once its countdown has run out, two days after registering. The claim button should be enabled, claiming should send the reward request, and the panel should close, so players actually receive the hero they waited for.

When the registration countdown is over, opening FirstWelfarePanel apparently leaves firstWelfarePanel/getBtn disabled, or clicking it does nothing. Probably the code deciding whether the gift is claimable mishandles the state after the countdown expires. It may be comparing the elapsed days against the wait with the wrong bound, or treating "expired" as "not yet due". I still need to look at how that state is derived from the player data before choosing the fix. I want to fix the availability check itself rather than force the button on in the panel. The same check probably drives the reward request and the badge too.

Edge cases are the exact boundary day and a gift that was already claimed. That one should stay unclaimable. I'll cover this with a test using a save where the countdown is over. It should pin down three things: getBtn is not shown as disabled, clicking it eventually sends "socket ActCountdown.reward", and firstWelfarePanel is no longer active afterwards.